The `+` and `-` operators on the two `TemplateResourceHandleBase.LoadComplete` delegate wrappers, one with `<TResult, TArg>` and one with `<TArg>`, explicitly cast both operands to `Il2CppSystem.Delegate` before calling `Combine` or `Remove`. Those casts are redundant noise. They make the operators harder to read, likely raise redundant-cast warnings, and no longer match the matching operators elsewhere in the `UITKInternal` bindings, which are being cleaned up the same way. The operators should read plainly while behaving exactly as they do now.

Today each `+` operator passes `(Il2CppSystem.Delegate)c` and `(Il2CppSystem.Delegate)e` to `Il2CppSystem.Delegate.Combine` and casts the result back with `Cast<...>()`. Each `-` operator does the same with `Remove`, stores the result in `delegate2`, and returns null when `delegate2` is null rather than casting nothing. The casts are only upcasts. I expect the `LoadComplete` wrapper types to derive from `Il2CppSystem.Delegate`, and I still need to confirm that in the type declarations. If they do, the conversion happens implicitly and the explicit cast adds nothing at runtime. The `CloneCompleted` operators in `VisualTreeAssetBridge` are getting the same simplification, so these should match.

I am dropping the casts rather than, say, introducing a shared helper for combine and remove. The operators are tiny and per-type, and the bodies should stay in step with the sibling bindings. The one real risk with removing an upcast is overload resolution. If `Combine` or `Remove` has another overload, for example a params array, the call could bind differently once the argument type is the derived wrapper. I need to check the available overloads of both methods, and confirm the uncast calls still resolve to the two-`Delegate` form.

Null operands behave the same either way, because upcasting null yields null. The null check on the `Remove` result stays as it is, so removing the last handler still returns null. The explanatory comments stay. Nothing else in these operators needs to change. A test should combine two handlers and check that invoking the result calls both. It should remove one handler and check that only the other remains. Removing the final handler must return null rather than throw. The project must also build cleanly for both generic arities.